The channel settings form references several device-info enumeration members that do not appear to match the names the enumerations define. This affects one-way mode, volume types and the input type used in the VOX paging check. The other partial of the same form, the copy-settings form and the file writer have the same mismatch. Each uses its own invented names, such as Receive, Record or Input, for the same volume.

The channel save path should compile against the real enum members. It should keep its current behaviour: one-way flag initialisation, detection of volume changes, and the paging check.

In the save path of frmChannels, a Select Case on DEVINFO(DevType).OneWayMode sets OneWayFlag only for a channel that is not yet stored. The Channel case does nothing. The Box case copies boxInfo.OneWayFlag when SupportsOneWayGlobal allows it. The Always case forces True. Later, each volume trackbar is compared against channelInfo, and VolChange is set only on a real difference. Each comparison is guarded by HasVolume with a VolumeTypes member: Receive, Transmit, Page, ExternalReceive and ExternalTransmit. The VOX section jumps to LabelVOXChecksDone when GetStndInputFunctions for InputTypes.BinarySW does not contain InputFuncs.Paging.

The problem is naming drift. The names used here probably do not exist in VoipDeviceInfo.DeviceEnums. The load half of this form uses a different set for the same volumes: Record, Transmit, PageRecord, ExtRecord and ExtTransmit. The copy-settings form uses Input, Output and PageOutput. The file writer uses ALWAYS_ON, ALWAYS_OFF and USER_SELECT for one-way modes. Four sets of names for one concept cannot all be right, so I need to align every caller on the members the enums actually declare.

The enums themselves already have their own names, so the fix is to change the callers. I could add aliases to the enums, but that would mean carrying every legacy spelling as a duplicate member. That hides the inconsistency and leaves readers unsure which name is canonical. I'll use one vocabulary everywhere. For volumes that is RecVol, XmtVol, PageVol, ExtRecVol and ExtXmtVol, which matches the RecVol, XmtVol, PageVol, ExtRecVol and ExtXmtVol properties on the channel record. For one-way modes it is ChannelSpecific, Dual and FixedOW, with FixedTB used by the file writer.

The mapping needs care because it carries meaning. Channel becomes ChannelSpecific and keeps the "handled in verify data" no-op. Box becomes Dual, the mode where a box-wide flag can apply, which fits the SupportsOneWayGlobal guard. Always becomes FixedOW and still forces True. FixedTB has no case in this Select, so a new channel on such a device keeps whatever OneWayFlag it was constructed with, the same as today. For the paging check, BinarySW becomes InputTypes.Normal. I should confirm that Normal is the input type whose standard functions include Paging for the relevant devices. If it is wrong, the VOX checks would be skipped silently.

The same renaming has to go through the load path of this form: VolumeTypes, plus ChannelModes Bidirection and Transmit becoming Talkback and OneWay. It also has to go through frmCopySettings, where PropTypes, InputConfigStyles and VolumeTypes change, and through clsFileWriter, where OneWayModes, VolumeTypes and the VoipFiles names change. That keeps load and save gated by the same members. Otherwise a trackbar could be filled from one volume type and saved under another. Some of the VoipFiles renames in the file writer look like changes of meaning rather than spelling, for example gpio_inputopts becoming SchedInfo. Those still need checking against the data-file table.

A test should cover a new channel on each one-way mode. ChannelSpecific should leave the flag alone. Dual should copy the box flag only when SupportsOneWayGlobal is true. FixedOW should set True. For each volume type a device reports, an unchanged trackbar should leave VolChange False and a changed one should set it. With m_HideTB true, RecVol and ExtRecVol should be skipped. The VOX paging check should run for a device whose Normal inputs include Paging, and should be bypassed for one whose inputs do not.